The AR object dummy script decides how to behave by comparing its trackable type against a bare number 2 in about a dozen places. That value marks the plane-style trackable, whose root can change at run time and which is handled through the mutex group. Readers have to guess what 2 means, and a typo or a renumbering would silently break detection, root hand-over and intro particles. These checks should read by meaning, using the named plane trackable type. Behaviour for every trackable type must stay exactly as it is now.

Right now every branch in this class that distinguishes the special trackable case tests `m_TrackableType == 2` or `!= 2`. The checks are in the update path that calls `ChangeARRoot` when `m_MutexGroup.IsRootChanged()`, in the opening particle playback that passes the mutex root to `PlayIntroParticleEff`, in `GetDetectedStat`, in the init path that calls `m_MutexGroup.Init()` and keeps `gameObject` as the connect root, and in the visibility path that re-roots a pooled instance. They also appear in `ConnectToARRoot`, in `ChangeARRoot` itself, in the three tracker setters that forward to the mutex group, in the index lookup that returns 0 for non-mutex objects, and in the name-list builder. All of them mean the same thing: the plane trackable, the one whose root is managed by `m_MutexGroup`.

The problem is readability and fragility, not a behaviour bug. A bare 2 tells nobody that it stands for the plane case. The comments have to explain it ("Type 2 stays where it is…"). If someone adds a new kind or reorders values, nothing flags these sites. I want each comparison to say `TrackableType.Plane`, so the intent sits in the condition itself.

One alternative is a private helper such as an `IsMutex` property wrapping the check. That would shorten the call sites, but it hides which enum member is meant. It also adds a second name for one concept. Another option is a local constant set to 2, which still leaves the field typed loosely. Comparing directly against the named enum member is the smallest change and keeps each site obviously equivalent to what it was. I'll leave the control flow and the mutex-group calls untouched.

For these comparisons to compile, `m_TrackableType` has to be of the `TrackableType` enum type, since C# won't compare an int field to an enum without a cast. I need to check that its declaration uses that type and that the enum exists with a `Plane` member. The key edge case is serialization. This is a MonoBehaviour, so the field is probably set in the inspector and stored in scenes and prefabs as its underlying integer. Existing assets only keep their meaning if `Plane` has the underlying value 2 and the other members keep their old numbers. I'll confirm that before relying on it. Any code outside this class that assigns the field from an int also needs a look, and so does anything that reads it.

The comment near the init path still speaks of "Type 2". It stays accurate as long as Plane equals 2, but it would read better naming the plane type, so I may touch it while I'm there. The negated checks in `ConnectToARRoot`, the index lookup and the name-list builder need care. They must stay as inequality tests so that every non-plane type keeps taking the single-trackable path.

A test should pin down that nothing changed in behaviour. A dummy configured as the plane type should go through `m_MutexGroup` for detection, root lookup and the tracker setters. Its index lookup should return -1 for an unknown name, and its name list should come from the mutex group. A dummy of any other type should return index 0, list only `m_TrackableName`, and parent under `m_TrackBehaviour.gameObject`. Loading an existing scene that stored the old value should still yield the plane type.